The public enums that CDisplay and InputPanelCon take and return are named be, bf, bg and bh. These names say nothing about what the enums hold, so calling code and tests read as be.ON, bf.Normal_MIRROR or bg.NumPad_KeyBoard, and the reader has to look up each type. We want these enums to carry names that describe them: the backlight and cursor state, the LCD rotation, the keyboard layout and the USB wireless adapter. Their members and numeric values should stay the same. Callers, including the display and keyboard tests, should use the new names so the code is readable.

Right now CDisplay exposes BacklightOnOffStatus and MouseCursor as type be. BacklightControl takes a be. SetLCDRotation and SetLCDRotation_Save take a bf, and InputPanelCon.Current_KeyBoard takes a bg. There is also bh, the USB wireless LAN adapter enum. The doc comments on these enums already say what each one is: backlight states and cursor shapes, the LCD orientation code in the information port's low three bits, and the input panel keyboard layout. So the meaning is known, and only the names are opaque. I'll name them DisplayStatusType, LCDRotationType, KeyBoardType and USBWirelessAdapterType.

I could add aliases or wrapper types and keep the short names, but that leaves both spellings in use and gives nothing back. A plain rename is better. I'll keep every member name, including the misspelled Normal_KeayBoard, because other code probably refers to it. I'll also keep the explicit values, because the rotation test casts the enum to int and compares it with port[0] & 0x07. The other enums get their default ordering, so renaming them changes no values. Behaviour is untouched. The switch in MouseCursor, the keyboard GUID selection and the dialog-driven BacklightControl calls only change the type they name.

Every use of the old names has to change. That covers the property and field declarations in CDisplay, the switch cases, the BacklightControl calls inside the dialog handler, InputPanelCon's switch and its guard condition, and the test file. Other places that use bh or these types probably exist, and a project-wide search should find them. CStruct_External and the hardware stubs also need a look for any leftover references.

The tests should show that nothing beyond the names changes. The backlight dialog test should still expect the same ON and OFF results after the button clicks. The rotation test should still read back the rotation code from the FPGA port, and saving Normal_MIRROR should still give 0x6. Setting the NumPad layout should still send the a80775d1 GUID to the host. All of this only needs the new type names in the test file.